The plan legend names its three painted parts Bands, RoadChains and BarStrokes. Those words come from charts and don't say what each part colours in a Revit plan. One part gives cut elements a flat fill with darker edges. One gives surfaces a flat fill. The last only recolours lines. Anyone reading the legend code or choosing parts has to work out which name means what. The parts should be called Walls, Ground and Annotation. The painting, the detection of an applied theme and the per-element line overrides should all behave exactly as they do now.

In the painter, `Override` builds the settings for each legend part. Bands sets a solid cut foreground pattern in the theme colour, with cut and projection lines 0.35 darker, which is how walls read in plan. RoadChains sets a solid surface foreground pattern with projection lines 0.45 darker, which is ground. BarStrokes only sets projection and cut line colours, which is annotation linework. `Applied` works out which theme is on a view by reading the category overrides of the Bands categories. `Marks` applies the BarStrokes settings element by element, or empty settings to clear what an earlier run left. The behaviour is right. Only the names are misleading.

I'm renaming the enum members rather than adding aliases or a display-name table. There are only three parts, and a second set of names would just give readers another layer to translate. The rename has to reach every use, so the painter's switch cases, the call in `Marks`, the choice in the paint routine and the category lookup in `Applied` all move to the new members. The enum, `PlanLegend.Categories` and the theme's `For` lookup live elsewhere and need the same rename. Any UI or settings code that stores or shows part names probably does too. If part choices are saved by enum name, an old saved value like "BarStrokes" would no longer parse, and that still needs a look. The comments in the painter that still say "bar stroke" and "band" should be reworded to match while I'm there.

A test should pin down three things. Each renamed part still maps to the same categories through `PlanLegend.Categories`. The Walls, Ground and Annotation overrides set the same fields and darkening as before. `Applied` still recognises a theme painted by the painter, which checks that the detection reads the same Walls categories the painting writes.